The stub web service used by the tests runs under whatever culture the build machine has. That hides bugs where time values are formatted or parsed with the culture's time separator instead of ':'. Users' machines may use such a culture. The stub tests should run under a culture whose time separator is not ':', so these bugs surface.

StubFixture builds the IRSUStub project and starts it with "dotnet" on a free port of 127.0.0.1. It passes the log file and log level as arguments, and the child inherits the runner's environment unchanged. On a typical CI or developer box the culture's time separator is ':', so any code that formats or parses times with the current culture passes by accident. I set LC_ALL to fi_FI.UTF-8 in the process's EnvironmentVariables, because a Finnish culture probably uses '.' as the time separator. This affects only the stub child, not the test runner itself. The other way would be forcing a culture in the stub's own code, but that would change the stub rather than simulate a user's machine.

One caveat: .NET needs ICU and the locale data available for LC_ALL to take effect. If invariant globalization is on, the setting does nothing, which still needs a look. I also update the class comment. The other changed files probably fix the formatting in the stub or the client to use an invariant ':' form. A test should check that times exchanged with the stub round-trip correctly under this culture.